Background music, background sounds and sound effects do not play reliably because the three wave banks are opened as streaming banks. Cues should be playable as soon as the audio system is set up, without waiting for streaming to get ready, so game audio works from startup.

Right now the constructor creates `bgmusic`, `bgsound` and `soundfx` with the four-argument `WaveBank` constructor, passing an offset of 0 and a packet size of 2. That is the streaming form. A streaming bank has to be prepared, with the `AudioEngine` updated, before its cues can play, and it probably has to be built as a streaming bank in the XACT project. Cues played from `sound_bank` straight after construction can fail or stay silent. Using the two-argument constructor loads each bank fully into memory, so its waves are ready when the constructor returns.

The other option is to keep streaming and wait on `IsPrepared` before playing anything. That adds polling and delays to every caller, and a packet size of 2 is small anyway. The cost of loading in memory is that all BGM, BGS and SFX data stays resident for the whole game, which matters most for long music tracks. I still need to confirm that the three .xwb files are built as in-memory banks, because otherwise loading them this way may fail. A test should build the audio object and play one cue from each bank right away, and check that each cue plays without errors.